When the bevel ISO accuracy thickness input mode is "by thickness", the mean normal thickness values for pinion and gear should stay in use and editable. Today the input-cleanup and dialog checks test a different member than the one that mode uses, so they can disagree.

The input class keeps exactly one of three thickness groups in use. Any group that does not match ThicknessInputType loses UseValue. The check for the MeanNormalThicknessMax/Min group compares against ByMeanNormalThickness. The other two groups compare against ByMeanNormalBacklash and ByOuterNormalBacklash. The mode that means "enter thickness directly" is probably the enum member ByThickness. If that is right, the current test does not match the intended mode. The dialog's MarkReadonly call has the same comparison, so I fix both places the same way. Otherwise the dialog could lock fields that the model keeps, or the reverse. The comment says these flags are only cleared here and never set back. That makes a wrong clear permanent, which is why the exact member matters. I will leave the backlash branches alone.

While I'm in these files, I'll also drop the using directives that look unused. I need to check that each file still compiles afterwards. Some usings may still be referenced by code I'm not looking at.

A test should set ThicknessInputType to ByThickness and confirm that all four MeanNormalThickness UseValue flags stay set. It should then set each backlash mode in turn and confirm that those four flags are cleared. It should also confirm that the dialog's read-only state matches the model in each mode.